Dash characters such as the hyphen (U+2010), en dash (U+2013), em dash (U+2014) and horizontal bar (U+2015) come out as commas from ConvertToLatin1 instead of as a plain "-". That corrupts text like ranges and compound words. All of them should map to an ASCII hyphen.

In StringConvert the character map is a list of rows. The first character of each row is the target and the rest are variants, and a later row overrides an earlier one. The comma row currently lists '‑', '‒', '–', '—', '‐' and '―' alongside ',' and '‚'. The comment admits that these also sit in the hyphen row and that the comma row wins because it comes later. So dashes become ','. The existing test only asserts that U+2013 is not left unchanged, which hides the wrong target. Moving the hyphen row after the comma row would also fix it. But that keeps the ordering trap the comment warns about, so I drop the dash variants from the comma row instead.

The comma row then keeps ',', '‚', '，', '﹐' and '﹑'. '‚' is still shared with the single-quotes row, and the comma row wins there. The comment needs rewording to name that one duplicate. I assume the hyphen row lists all four dashes; that needs a look. The test should assert that "\u2010\u2013\u2014\u2015" converts to "----".